The in-stock inspection list (STKAPPINSPECT/InStockInspectionList) can be filtered by a number through the fNO query value. That filter breaks when the number contains an apostrophe, such as a bill or organisation-derived number like "…O'B…QN". Instead of returning the matching order, the request fails or returns the wrong rows. This happens for every list type: types 3 and 4, which also look up inspection barcodes, and the default type, which also checks the barcode table. Searching should find the record by its exact number, whatever characters that number contains.

Today, when fNo is set, the list builds its filter by pasting the text straight into SQL. For fType "3" and "4" it first runs a lookup against T_QM_STKAPPINSPECTENTRY1 joined to T_QM_STKAPPINSPECT, with T01.FBARCODE='{fNo}'. The two types differ only in FREASON<>5 versus FREASON=5. It then collects FBODYID values into fStkinspectDetailIDList and appends a clause comparing T01.FBILLNO and T02.FNUMBER to '{fNo}'. The default branch does the same with string concatenation and adds an EXISTS against T_BD_BARCODERS, also comparing FBARCODE to the literal. An apostrophe in fNo closes the quoted literal early. The SQL becomes malformed, or at best compares against a truncated value, so an order whose number contains a quote can never be found.

The final paged query already passes values as bound parameters: @FLAUTYPE, @FCOMPANYID, @PageNumber and @BarNumber. The natural fix is to treat the search number the same way. I'll use a single @FNO placeholder. In the "3" and "4" barcode lookups I pass context.CreateParameter("@FNO", fNo) to that SqlQuery call. In all three sqlWhere fragments every occurrence of the literal becomes @FNO, and the final SqlQuery gets @FNO added to its parameter list. I prefer this to doubling apostrophes by hand. Doubling would be one more ad-hoc string rule spread over five places. Binding matches how the rest of the method already talks to the database, and it keeps the value exactly as the caller sent it.

A few points need care. @FNO now appears several times in one statement: twice in the "3"/"4" clause and three times in the default clause. Named parameters should allow that, but I want to confirm that the provider behind context.Database binds by name, not by position. The final call will now always carry @FNO, even when no number filter is applied and the SQL never mentions it. I need to check that the provider accepts an unused parameter. I also need to check how CreateParameter handles a null fNo, since the filter is probably only added when fNo is non-empty while the parameter is always passed.

The FSTKINSPECTDETAILID IN (...) list is still built by joining fStkinspectDetailIDList into quoted text. Those values come back from the first query, not from the caller. Reworking that list into parameters is a separate change from this one, and it probably deserves its own look.

I should also check whether sqlWhere feeds any other statement in the method, such as a total-count query. Any statement that reuses it must receive @FNO too, or it will fail with an undeclared parameter. The executing calls I'm touching are the two barcode lookups and the paged SqlQuery near the end, so I'll verify that nothing else concatenates sqlWhere.

For the test, the existing case that lists an organisation's order is the right place. It already builds its ids from a prefix plus "O'B", so the apostrophe is present. I'll rename it to say the order is also found by its number and pass fNO as the escaped bill number o + "QN". With fType=2 this takes the default branch. The assertion should be that exactly one row comes back and that its fbillno equals the number searched for. That pins down both that the query no longer breaks and that the match is exact. A similar case for fType 3 or 4 would cover the barcode lookup path, but it would need seeded inspection entries.